The mining corner lateral acceleration check looks up each sample's limit using the measured lateral acceleration itself, not the turn radius. So the limit it compares against is meaningless. The limit should come from the sample's smoothed radius of turn, so the pass/fail verdicts are correct.

Right now, for each sample, the loop finds the channel named channelName and reads its Value as lateralAcceleration. It then passes that same value into InterpolateLateralAcceleration. The interpolation table is keyed by radius, so feeding it an acceleration picks the wrong bracketing entries or finds none. When it finds none it returns -1, and that sample is only counted, never compared. The fix is to look up the smoothed radius of turn channel on the same sample, with the same case-sensitive string.Equals match, and interpolate on its Value instead. The measured acceleration stays as the value compared against the limit. I use the channel name held by MiningCornerAnalysisViewModel so the name is defined in one place, not as a second literal here.

Every sample now needs both channels. If the radius channel is missing, Find returns null and reading Value throws, so the comment should say this. I probably need to check how the smoothed radius channel gets attached to samples before this loop runs. A test should give a known radius and acceleration and check the verdict against the table entry for that radius. It should also check that a radius outside the table still gives the -1 count path.